The idle pulse component on UI elements does nothing. When it is enabled, the target's scale never changes, and when it is disabled nothing is restored. It should loop the target's scale to its configured end value and back for as long as it is active. When it is disabled, it should stop, and if it is configured to do so, reset the target to its default scale.

Right now the Animate override is empty. IdleAnimationBehaviour calls Animate(true) on enable, possibly after a delay, and Animate(false) on disable, and neither call has any effect. The serialized end value, duration, default scale and time-scale option are all ignored. I'll fill Animate in using DOTween. The file probably already imports it, but that needs checking. When animate is true, I scale _animationTarget to _endValue over _animationDuration with infinite Yoyo loops, honour _ignoreTimeScale through SetUpdate, and raise AnimationStepCompleted on each step so listeners still hear about the pulse.

Edge cases: Animate may run more than once, for example when the element is re-enabled. So I always call DOKill on the target first, which stops tweens from stacking. On disable I only snap localScale back to _defaultScale when _setToDefaultOnDisable is set. Otherwise the target keeps whatever scale it stopped at. A test should check that the scale is moving while the component is enabled, and that after disabling it stays fixed and equals the default scale when that option is on.